The report filter code is cluttered with explicit `(object)` casts inside conditional expressions, such as `cond ? null : (object)someDate`. They exist only so the two branches agree on a type. They make each filter line harder to read, and the same noise runs through the other services in the solution. I want these conditionals written without the redundant casts, since the compiler can now infer the target type. Behaviour must not change: the same values, or null, still reach the SQL filters and the date helper. The same cleanup should apply consistently across the services.

In this report service, each optional filter is built by calling `Filtro` with a value that is either null or something computed from the request parameters. The upper date bounds for `DataFinal`, `DataFinalLancamento` and `DataFinalVctoCheque` add one day to the parsed date. `Operacao` is converted with `Convert.ToInt16` only when its text is not empty. The private `Data` helper returns null or the `Date` part of the converted value. Each of these ternaries casts its non-null branch to `object`. Under the older conditional-expression rules, `null` and a `DateTime` or `short` share no common type, so the cast was needed to compile.

With target-typed conditional expressions, a ternary that has no natural type takes the type it is converted to. In `Data` that is the declared `object` return type. For the `Filtro` calls it is probably the value parameter's type, which I expect is `object`. Either way the compiler does the same boxing the explicit cast did, so the `(object)` can go. I am keeping the rest of the expression as it is. The `(DateTime)` unboxing of `Data(...)`'s result is still required because `Data` returns `object`. I am also not rewriting the calls to cache `Data(pars[...])` in a local, because that would change more than the cleanup calls for.

Some things need a check before I rely on this. The project's language version has to allow target-typed conditionals, or these lines will stop compiling. If `Filtro` has overloads, the ternary could bind differently or become ambiguous, so I need to confirm it has a single `object`-typed value parameter. The `contas.Count == 0 ? null : contas.ToArray()` and `tipos` lines already compile without a cast, because an array type and null have a natural type. They tell me nothing about the new form. The same pattern appears in other services: date helpers returning `object`, `DBNull.Value` branches, and `DateTime?` returns. Those should get the same treatment so the codebase reads the same way. Where the target is `DateTime?` instead of `object`, the null branch becomes an empty nullable, which boxes to null just as before.

Since the intent is purely cosmetic, a test should pin down that the SQL text and parameter values stay the same. An empty `DataFinal` should add no `d.data <` clause. A supplied `DataFinal` should produce a boxed `DateTime` one day later at midnight. A non-empty `Operacao` should yield a boxed `short`, not an `int`. `Data` should return null for blank input and the date with its time stripped otherwise.